In the prices management window the four percentage columns (labour % and safety % for the price list and for the project) are too narrow, so their headings and values get clipped. Also, a cell that cannot be edited (a read-only window, or a row with no key) behaves differently from the editable cells beside it. The columns should be readable, and moving onto a locked cell should stay consistent with its neighbours.

ImpostaGriglia sets the column widths from the LC array, where 0 hides a column and -1 fills the rest. The four percentage columns are 50 wide, next to headings such as "% M.O. Prezzario" and "% Sic. PROGETTO", which is probably why they clip. I will widen all four to 62. The other widths stay as they are, and the Descrizione column at -1 gives up the extra space, so the overall layout does not have to change. I considered widening only the PROGETTO columns. I am keeping all four the same so the price list and project pairs still line up.

In the cell-entry routine, C is clamped to the range cPrzProgetto..cSicProgetto. Formato then defaults to "1;0;¨¨¨¨¨;0;1" and is replaced only when Modificabile is set and the hidden key column is not empty. Every editable format starts with "3", but the fallback starts with "1". That leading field probably sets how the cell is entered, so a locked cell gets a different mode from its neighbours. I will change only that first field to 3 and keep the rest of the fallback. The editable formats and their conditions, including the offertaPrezzi case for cPrzContratto, stay as they are. A test should open the window read-only, and also on a row with an empty key, and check that the cell is entered in the same mode as the editable ones but still cannot be changed.